The waybill tests create waybills whose customer id is hard-coded to 7. That id may not exist in the test database, so the tests depend on whatever seed data is present and can fail or mean something different on a fresh database. The waybill fixtures should point at a customer the test suite creates itself, so the tests are self-contained, and the check on the child waybill's customer should follow that same customer.

Right now the `WayBill` helper inserts into T_SAL_WAYBILL with FCUSTOMERID fixed at the literal 7. A later test asserts that the child waybill split from a parent carries FCUSTOMERID equal to 7. Nothing in the test creates customer 7, so both the insert and the assertion quietly rely on a row that someone seeded into T_BD_CUSTOMER earlier. If that row is missing, a foreign key or a join in the split logic could break. Even if it is present, the tests are tied to one environment.

I'll create a customer once per test class. A static readonly field runs an insert into T_BD_CUSTOMER with FNUMBER and FNAME both set to a fresh `No()` value and reads back FID through `returning FID` with the existing `Id` helper. `WayBill` then passes that id as a second parameter instead of the literal. A static field keeps this to one customer per run instead of one per waybill, which is enough because the tests only need some valid owner. Making a customer inside each test would add rows with no benefit.

The assertion has to compare against the same id. `child["FCUSTOMERID"]` was checked against an int literal, so the column probably comes back as an int. I'll cast `owner` to int so the boxed types still match in `Assert.Equal`. The test should then pin down that the child inherits its parent's real customer, not a constant that happens to line up.